The ActivatorHelper tests cover only the failure path: creating an instance of a COM class that is not registered. Nothing confirms that a registered class gives back an object that works. The test suite needs a positive case, using the Pocket Outlook application object, so that a regression in successful activation gets caught.

Today this test class declares a ComImport class, NotRegistered, with a made-up GUID, and checks how ActivatorHelper.CreateInstance behaves when activation fails. A failure-only test would still pass if CreateInstance returned an object that cannot be cast or called, so the happy path needs pinning. I want a real registered class, and CPOutlookApp from the PocketOutlook wrappers fits. I will cast the result to IPOutlookApp, call Logon with IntPtr.Zero, fetch the default contacts folder through GetDefaultFolder with FolderType.Contact, assert the folder is not null, and call Logoff. That means importing SmsSyncLib.WindowsMobile.PocketOutlook.

A bare non-null check on the created object proves little. Calling into the object shows the COM interface cast and the vtable calls actually work. The test relies on Pocket Outlook being registered on the machine running it, so it probably only passes on a device or emulator. If an assertion throws before Logoff, the session stays open, which is acceptable in a test.